Each stored trigger pulse records the wrong index. It gets the running edge counter, not the overall trigger-edge count it is stored under. Each pulse record should carry the same index as its slot in the triggerPulse array, in every SATA2 OOB test, so later analysis and reporting line up.

Right now each test builds a TriggerPulse from the previous and current DUT trigger edges and writes it into triggerPulse at totalTriggerEdgeCounter. The third argument it passes is runningEdgeCounter. That counter is probably the local or per-signal edge position, not the global trigger count. So the stored pulse's own index can disagree with where it sits in the array. Anything that reads that field back would then point at the wrong pulse. That would include reports and the checks that compare burst and gap edges against trigger pulses.

The fix is to pass totalTriggerEdgeCounter, the same value used as the array subscript. I'm not reindexing the array by runningEdgeCounter, because other code such as the end-of-verification check reads triggerPulse[totalTriggerEdgeCounter]. The same construction recurs in the sibling test files, so I'll change all of them the same way. A test should assert that every stored pulse's index equals its array position across several signals.